When a two-item drop runs inside an edit transaction, each inserted node still goes straight to the document's undo stack as its own step. One Undo should reverse the whole drop. Cancelling the transaction should leave nothing behind and nothing to undo. Changes made through the document's undo service while a transaction is open should belong to that transaction.

Today SceneEditTransaction keeps its own SceneUndoUnitContainer, and only units added to it directly are grouped. On Commit it pushes the container onto UndoService.UndoStack and clears the RedoStack. On dispose without commit it undoes its units in reverse. Code such as InsertSceneNode, which the drop in MainPaneViewModel probably uses, calls UndoService.Add. Add applies the unit and pushes it onto the stack itself, so the transaction never sees it. The result is separate undo steps, and a cancelled transaction cannot roll those inserts back. The fix belongs in the undo service, not in every caller. I'll have it track open containers and record units into the innermost one. The transaction opens its container on construction and closes it on Commit (keep) or cancel (discard). Pushing and redo-clearing move into Close, which also lets nested transactions fold into their parent.

The container must be closed before a cancel undoes its units, so nothing new lands in it. IsDirty stays set only when units exist. A test should show that two inserts in a committed transaction make one undo step and one Undo removes both. It should also show that a cancelled transaction removes the insert and leaves CanUndo false, and that a later insert outside any transaction is its own step.